Assigning a value that is effectively unchanged still marks a Cvdgiao entity as changed and raises all the change events. A too-long string whose stored 50- or 2-character form equals the current value still fires events, and assigning null to an already-null Ma_loainv does the same. Copying an entity also misbehaves: it throws when Macvdgiao is null, and the copy always comes back Unchanged instead of keeping the source's state. Setters should be no-ops when the effective value does not change, and a copy should mirror its source, so that change tracking stays reliable.

The Macvdgiao setter compares the incoming value with the stored one before it cuts the value to 50 characters. A 60-character string whose first 50 characters match the stored value therefore passes the check, is trimmed to exactly what is already stored, and still goes through ColumnChanging, the store, the state update, ColumnChanged and PropertyChanged. T_cvdgiao (50 characters) and Manhomcvdgiao (2 characters) have the same trimming, so they need the same protection. I will keep the cheap check that comes first and add a second equality test after trimming in all three setters, so the decision rests on the value that would actually be stored. Moving the only check to after trimming would also work, but for Macvdgiao the first check still avoids the Substring work in the common case, so I am not removing it.

Ma_loainv is nullable, and its early return also requires HasValue. Assigning null while the value is null therefore falls through, raises every event, and makes an Unchanged entity Changed. Lifted equality on a nullable already treats null as equal to null, so plain equality is enough and the extra condition goes away.

The copy method assigns through the public setters. Macvdgiao rejects null with ArgumentNullException, so copying an entity whose Macvdgiao is null throws. I will skip that assignment when the source value is null. The copy's backing field is probably null by default, but that still needs a look. AcceptChanges then forces the copy to Unchanged, so I will set state from the source after it. That keeps the order the comment describes: every setter runs, then AcceptChanges, and only then the state is restored.

Tests should cover several cases. A trimmed-equal assignment to each of the three strings must raise no events and leave the state Unchanged. A genuinely different value must still raise events, and "ABC" on Manhomcvdgiao must still store "AB". Assigning null to an already-null Ma_loainv must be a no-op. Copying an entity with a null Macvdgiao must not throw, and copying a Changed or Added entity must keep that state.